The live restore test builds the whole transport stack by hand: an in-memory secret store, a host-key store, SSH and FTP session factories, a pool and a connection factory. Other tests already share a helper in the tests' Transport namespace for this. The test should use that shared helper so the wiring lives in one place. The restore behaviour it checks should stay the same.

Today LiveRestoreTests builds its own ConnectionFactory before the upload step. It creates an InMemorySecretStore, a HostKeyStore backed by a known_hosts.json under rig.Root, an SshSessionFactory and FtpSessionFactory with null loggers, and a ConnectionPool. It then opens a file system and an exec channel against host.Profile(). That is a copy of transport setup that the test project already has as the Connections helper in CalvaNix.Tests.Transport. If the real constructors change, this copy can drift or break on its own. The transport wiring is not what's under test here.

I'll replace the block with a using var of Connections and open the file system and exec through its Factory, keeping the await using on both handles. Connections is disposed synchronously, so I'll use plain using, not await using. It probably owns its own known-hosts location, so rig.Root no longer holds that file. Nothing else in the test should read it, but that needs a quick check. The Secrets and Transport imports are then unused and can go. I'll keep NullLogger's import for now, because other code in the file may still need it. The test should still pin down the same thing: after the upload through the helper's connections, the restored tree on the live host matches the plan's entries.